When render correction is applied automatically during batch calculation, samples already collected get corrected again with each later result's factors. Each sample should be corrected only once, with the factors of its own result row, so batch values stay right.

Right now, for each result row, GetSample loads the sample straight into sampleBo, which already holds every sample collected so far. With autoApplyRenderCorrection on, ApplyRenderCorrection then runs over that whole accumulated object using the current resultRow's factors, and it may hand back a new corrected copy that replaces sampleBo. So earlier samples get corrected again with each later row's factors, compounding and mixing corrections. I fix this by loading into a fresh SampleBO when correction is on, correcting only that, and merging the result into sampleBo. When correction is off, I keep loading directly into sampleBo so nothing changes there.

ApplyRenderCorrection's return seems nullable, so I use a null-forgiving operator. I still need to check whether it can really return null for a loaded sample. The code that follows assumes the last row is the sample just loaded, so I also need to confirm Merge appends rows at the end. A test should take two rows with different correction factors and check that each sample is corrected exactly once, with its own factors. It should also check that an unnamed sample still gets named from the last row.